When a scan has no stored row for a requested report type, the report-status lookup returns `NoReport`. The rest of the data layer and its tests expect `ScanReportStatus.None` for that case. Asking for a report type that was never generated, such as XML for a scan that only has a PDF, should return `None`.

`GetScanReportStatus` runs its query with the scan ID and `@ReportTypeID` and checks `HasRows` before reading. When the reader is empty it assigns `ScanReportStatus.NoReport`. The new tests expect `None` when the XML status is requested after only a PDF status was inserted. So the empty-reader branch should return `None`, and the summary comment and the inline comment about `HasRows` should say the same. I am probably moving to `None` because the enum now names the "nothing here" value that way. I still need to check whether `NoReport` remains in the enum and whether other callers compare against it.

This file also pulls in `Belvelio.DataTypes.Project`, `Belvelio.DataTypes.Scans` and `Belvelio.DataTypes.CxAnalytics`. The new DAL files and tests import only `Belvelio.DataTypes`, so I am dropping those three and keeping that one, which the file still needs. A test should insert a PDF status and check that reading it back gives `InProcess`. It should also check that the XML type for the same scan comes back as `None` rather than failing on an empty reader.